There is no way from the main window to compare the pictures loaded from the Bitmaps files with the same pictures held in the image lists. A button on MainSteps should open a screen that shows both side by side, so mismatches or loading problems are easy to spot.

MainSteps already has button handlers that open forms, such as the one that leads into EditDatabase, and its handlers report failures through GlobalCatchMessage with the form and routine names. A btImageTest button probably sits on the designer side, but nothing handles its Click yet. The ImageTest form is what shows the Bitmaps pictures and the image-list pictures next to each other, so the handler only has to create it and show it. I use ShowDialog, not Show, so the main window waits until the comparison is closed and the user cannot change steps behind it.

Creating the form can throw, for example when a bitmap file is missing. I catch that and pass ex.Message to GlobalCatchMessage with "MainSteps" and "btImageTest_Click", like the other handlers do. The btImageTest control and the ImageTest form itself still need a look, to confirm they exist and match these names. A test should click the button and check two things: the dialog opens modally, and an exception while it loads goes through GlobalCatchMessage instead of crashing MainSteps.